The test suite has grown past what we want to maintain. Several projects carry tests for secondary behaviour: the SOAP proxy's nested user data, async completion events and fault mapping, a couple of login-page checks, project-type detection, result-file source extraction, user-ID reuse, scan exception types, missing configuration keys, and a printing visitor. Each one keeps extra setup and scaffolding alive. Cut the suite down to the core checks already chosen, such as the proxy's Login round trip. Drop the setup and imports that no longer serve a remaining test, so every project still builds and runs cleanly.

In the proxy test class, the in-process listener reads the SOAPAction header and loads the request body. It then branches on the operation's local name. Login gets a LoginResponse built from the User and lcid values. GetAllUsers gets a nested UserData with role and group. GetQueryCollection gets an unsuccessful result carrying a "ReConnect" message. Anything else gets a 500 status and a soap Fault. These branches exist only to feed NestedDataClassesComeBack, AsyncCallRaisesItsCompletedEvent and SoapFaultIsThrownAsSoapException. Once those three tests go, only the Login path is ever exercised.

I could delete the tests and leave the dispatch in place, or mark the tests skipped. Either way leaves scaffolding that looks live but isn't, and skipped tests tend to rot. So I'll drop the three facts and collapse the listener so it always answers with the LoginResponse. I'll keep the same SessionId shape (user, a hyphen, then lcid), the upper-cased FirstName and IsAllowedToManageServer set to true. The envelope wrapping, content type and response writing stay as they are. The header comment should then say that the listener answers the Login operation, not each operation. System.Web.Services.Protocols was only there for SoapException, so that using goes. System.Threading stays, because the listener setup probably still needs it.

One edge case matters. After the collapse, any non-Login request would go down the Login branch. The local v helper calls First() on the User and lcid descendants, so it would throw on such a request rather than return a fault. That is acceptable only because nothing in the class calls another operation any more. Anyone adding a proxy test later has to restore the dispatch rather than lean on this listener.

The same pruning runs through the other projects. In the session tests, both login facts go and the logout test stays. In the audit-manager proxy tests, I drop the project-type theory, the result-file source test and the environment-creation test. The Belvelio.DataActions using existed for ResultCollectionActions, so it goes too. In the rest I drop the deleted-user ID test, the scan exception type test and its now-unused System using, the missing CxConfiguration key test, and the VisitorPrint walk.

BackendFixture also sets DataDirectory, grabs a static Db from DBFactory and runs the class constructors of three DAL types for the scan tests. If those scan tests are leaving as part of this trim, that block and the public static Db field should go as well. First I need to search the solution for any remaining reference to BackendFixture.Db, and for anything that still relies on DataDirectory being set in the test process. If something does, the fixture setup has to stay. The removed tests may also have been the only users of some helpers, like NewFolder or User(...). I'll check each one so no dead helper or warning is left behind.

The surviving Login fact is what has to hold. It asserts on the LoginResponse the collapsed listener builds: FirstName comes back as "ADMIN", IsAllowedToManageServer is true, and IsAllowedToManageUsers is false because that element is never sent. Building all test projects and running the suite afterwards confirms no orphaned usings, fields or helpers were left referencing removed types.